The admin plan screens show and edit plan data for the administrator's own tenant, not the tenant chosen in the admin area. The price-by-range grid should load ranges for the selected tenant, so administrators can manage any tenant's plans consistently with the other admin pages.

Right now AdminPlanController takes the tenant from the logged-in user: GridPricesByRangeCallBack reads Session.GetCurrentUser().TenantId before asking _somsightPlanService.GetPricesByRange for the rows. In the multitenant admin area, though, the administrator picks a tenant to work on. The new promotional-code controller already uses Session.GetAdminSelectedTenant().Id and is marked [MultitenantAdminFilter], and the plan controller should behave the same way. I'll put [MultitenantAdminFilter] on the class and switch the tenant lookup to the selected tenant. I could instead pass a tenant id from the client, but keeping it in the session matches the sibling controllers, and the filter probably makes sure a selection exists.

The other actions in this controller still need checking for any remaining GetCurrentUser().TenantId reads. A test should confirm that the grid returns the ranges for the selected tenant when that tenant differs from the user's own.